Two problems in the texture code. First, a clipped region whose width or height ends up negative is not rejected as empty, so invalid regions get through. Second, texture IDs can be allocated or freed from more than one thread, which risks duplicate or lost IDs.

The region check currently tests whether `_region.w * _region.h` equals zero. That only catches a dimension of exactly zero. After clipping, for example when `_region.h` is set to `height - _region.y`, a dimension can go negative. The product is then nonzero, negative, or positive when both are negative, and the check passes an invalid region. Overflow could also make the product misleading. I'll test each dimension for `<= 0` on its own, which rejects every degenerate case.

`Alloc` reads and modifies `ms_FreeList` and `ms_Textures` without synchronization. The release path clears the `ms_Textures` slot and pushes the ID back, also unsynchronized. Two concurrent calls could pop the same ID, or append to the list while it is being indexed. I'll guard both paths with `lock (ms_FreeList)`, matching how `ms_ReleaseList` is already locked. Any other direct access to `ms_Textures` probably needs a look too.

Tests should pin down that regions with negative width or height return false, and that concurrent allocate and release calls never hand out the same ID twice.